When the JieYuan compound panel opens with an item already preselected (an item of type group 9), it lands on the generic selection state and not on the expanded category that holds that item. The panel should open folded to that item's entry, both on first open and when compound type data refreshes.

Right now, on open, the panel looks up the passed item. If `item.Type / 100 == 9`, it stores the index in `m_CurId`, then always calls `CheckSelectItem()`. The data-refresh path that assigns `m_itemCompoundTypeList` and calls `InitPanel()` also always ends in `CheckSelectItem()`. So a preselected item is recorded but never used to drive the left-hand list. The default selection logic runs over it, and the user doesn't see their item's category expanded.

I'll set `isFold = true` where `m_CurId` is assigned for a type-9 item. Then in both places I'll branch: if `isFold && m_CurId >= 0`, call `InitLeftPanel()` to build the folded list around that item; otherwise keep `CheckSelectItem()`. Both paths need the same check, because data can arrive after open and would otherwise reset the view. I still need to confirm that `isFold` starts false and is reset for a normal open, and that `InitLeftPanel` actually honors `m_CurId`. Otherwise a stale flag would keep skipping the default selection. A test should open the panel with a type-9 item and expect the folded entry, then with no item or another type and expect the default selection, and should also check both cases after a data refresh.